Each time the app shows one of its startup message boxes (demo mode with no device found, missing license key, or not all devices discovered), it creates a hidden TopMost window as the owner and never cleans it up. These forms pile up for the life of the process and hold window handles. The boxes should still appear above other windows, without leaving these throwaway owner forms behind.

Right now OnDemoMode, OnWrongSerial and the not-all-devices-discovered branch each pass `new Form() { TopMost = true }` straight into MessageBox.Show. The reason is sound: the modal box needs a topmost owner so it is not buried behind other windows at startup. But nothing ever holds a reference to that form, so nothing ever disposes it. A Form is an IDisposable with a native handle. Relying on the finalizer to release it is sloppy, and it repeats every time one of these paths runs.

MessageBox.Show blocks until the user dismisses the box, so the owner is only needed for that one call. Wrapping each owner in a using block around the Show call disposes it as soon as the box closes. Everything else stays the same, including the settingsButton_Click call after the license message. I considered keeping one shared topmost owner field instead. It would have to stay alive and be disposed alongside the main form, and that is more state for no real gain. I will also update the summary comment to say the owner is disposed. This is hard to unit test. A manual check that each box still shows on top is the practical verification. Other places in the project that use the same pattern probably deserve a look.